The shared mobile controls library has renamed its toolbar and popup API. Toolbar slots are now addressed by position (Second, Third and so on). Item types, the navigation item and popup results use new names. Because of this, the visualization view model in MeasurementValuesPlugin no longer compiles against the library. It still uses the old slot names, the old action item type, the menu navigation item and the positive popup result. The view model needs to build again against the updated library. Its add and chart-toggle buttons and its measurement picker should keep working. The toolbar should show a back item.

Right now `SetupToolbar` puts `AddMeasurementCommand` in `ToolbarSlot.Slot2` and `ToggleChartCommand` in `ToolbarSlot.Slot3`. Both use `ToolbarItemType.Action`, and the navigation item is `NavigationItemType.Menu`. The chart toggle rotates through Trend, Bar and Gauge. On each step it updates the icon in `Slot3` to "bars", "gauge" or "trend". The measurement picker applies the selection when the popup result `is PopupResult.Positive`. None of these names exist in the updated controls API. The other view models being moved to the same API show what they map to. `Slot2`/`Slot3` become `ToolbarSlot.Second`/`Third`. Plain button-like items become `ToolbarItemType.Common`. The accept result is `PopupResult.Yes`. This is a rename, so the fix is to switch to those names and keep the behaviour the same. Adding compatibility aliases would only hide the migration.

For the navigation item, there is no direct rename for `Menu`. The annotation view model maps its `MenuItem` to `Home`. This view model, though, is supposed to show a back item, so I use `NavigationItemType.Back`, the same choice the spectrum main view model makes. All three `UpdateToolbarSlotIcon` calls in the toggle switch must point at `Third`. If any of them pointed at a different slot than the one the command was configured in, the icon update would go to the wrong place. The picker's `is` pattern check stays as it is. Only the enum member changes, so the comment about an unchecked picker clearing every active measurement still describes what happens.

Other files in the plugin, such as the annotation visualization and the main view model, need the same migration. So do the measurement service calls whose parameter names changed. Any leftover old identifiers will show up as build errors. A test should check three things. The add and toggle commands land in the Second and Third slots. Cycling the chart type updates the icon in Third in the order Trend, Bar, Gauge, Trend. A `Yes` popup result applies the picker selection, and any other result leaves the active measurements unchanged.